The workflow-graph save endpoint on the event controller has no test coverage. The shared test helper builds the controller without a workflow write service, so the save path cannot run in tests at all. I want tests that show the endpoint rejects an invalid graph before touching the database, returns not found for a missing template, and returns a conflict when the graph was edited from a stale version. On success, it must persist nodes, flows and checklist questions using the newly generated ids. Without this, regressions in id remapping or version checks would go unnoticed.

The `Controller` factory in these tests wires a real `EventoRepository` and a real `ModelloWriteService` over `FakeDb`. Apart from the `Http.Current` context, every other constructor argument is `null!`, including the slot that comes right after `ModelloWriteService`. `SaveWorkflow` depends on that slot, so any test calling it would fail on a null reference rather than exercise the logic. The first step is to pass a real `WorkflowWriteService` built on a `WorkflowWriteRepository` over the same `FakeDb`. That keeps the style the file already uses: real repositories against scripted query results, not mocked services. Mocking the service would only check that the controller delegates. It would say nothing about version checking or id remapping, which is where the risk is.

To build graphs without repeating the long `WfNodeForm` constructor each time, I want a small `Node` helper. It should default results and checklist to empty. For type "A" it should fill in a description and the extra numeric field the action node seems to need. A local `Edge` helper builds `WfEdgeForm` from a from key, a to key and an optional result key. The graph is the smallest one that is still meaningful: start, one action with a single result "r" and one mandatory checklist question, and stop, joined by s→a and a→e on result "r".

The graph version I send is the lowercase hex SHA-256 of empty input. That is probably the version the repository reports for a template with no saved graph yet. I still need to confirm how the service computes it, so the success and conflict cases rest on the right assumption.

There are four cases to cover. First, a graph with the stop node removed must throw an `ApiException` whose message mentions the missing stop node. I run it against an empty `FakeDb` so it proves validation happens before any query. Second, a first scripted result of 0 must give `NotFound`, which probably means the existence check found no template. Third, an existing but empty graph with a supplied version of "old" must give `Conflict`. Fourth, the valid graph must return `OkObjectResult`.

The success script is the fragile part. The sequence of values has to match exactly the inserts and id lookups the repository performs: node ids, result ids, question ids, then the reload at the end. I will build it by following the repository's call order, not by guessing.

The assertions should pin down what matters for correctness. The second `WKF_FLOW` insert must reference the new ids of the action and stop nodes and the new result id, not the client-side keys. The single `EVA_TEMPL_DOMANDE_EVENTO` insert must carry the new question id, the action node's new id, ordinal 1 and "Y" for mandatory. Finally, `Assert.Empty(db.Results)` makes sure every scripted result was consumed, so an extra or missing query fails the test instead of slipping through.